The multi-id channel test walks through the whole login flow by hand because the shared test login helper cannot tick the auto-login checkbox. Tests that need a remembered login should reuse the common helper, so the login steps are written and maintained in one place.

The `Multi_id_is_refused_when_absent_then_made_and_logged_in_as` test currently copies most of what `Play.LogIn` does. It adds the account, waits for Stand_Menu, clicks `Btn_Login`, waits for Stand_Login, types the ID and password, and presses login. Then it waits for Google_Agree and confirms, and waits for TotalMain. The one step it has that the helper lacks is checking `Check_BoxAutoLogin`. That single gap is why it cannot call the helper. I am giving `LogIn` an optional `remember` flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the helper ticks the checkbox after typing the password and before clicking login, which is the same order the test uses now.

Switching the test to the helper also changes a few details. The helper asserts on its scene waits instead of ignoring their result. It picks the menu scene from `game_id`, and I should confirm that this resolves to Stand_Menu in this test. It also tolerates going straight to TotalMain without Google_Agree. The test still has to confirm that remember-login works: it should end up in TotalMain before it moves on to Stand_Channel.